The prescription form fails when run under Mono. The two prescription-type combos, Western-medicine and traditional-medicine, are bound with AsDataView, which Mono does not support. The form should open and fill both combos the same way on Mono as on Windows, so the clinic can run the application on Linux.

Today the form binds cmbLoaiDonThuoc to InitDataTableLoaiDonThuocTayY().AsDataView() and cmbLoaiDonThuocDongY to InitDataTableLoaiDonThuocDongY().AsDataView(). AsDataView comes from the DataSet LINQ extensions, and Mono does not support it. The form's setup code therefore breaks on Mono, and the combos never get their "Ma"/"Ten" data. The fix is to bind to the table's DefaultView. That is a plain DataView over the same table, available on both runtimes, and it needs no LINQ extension. For an unfiltered table built in code it gives the combos the same rows. The combos' column setup (DisplayColumn, ValueColumn, AddVisibleColumn) stays as it is.

I'll leave a short comment on the first call so nobody reverts it to AsDataView. Another prescription form binds its cmbLoaiDonThuoc the same way and needs the same switch. I should also search the project for any remaining AsDataView calls. A test should pin down that both combos list the expected codes and names, and that choosing one returns its "Ma" value.